The timestamp variable used when handing out a partner event is named as if it held UTC, but it holds local time, and a comment has to explain the mismatch. Make the name match what the value is, so readers are not misled about the stored time zone.

Right now the sync path takes DateTime.Now into a variable called utcnow and writes it to both tablePartnerUserAudit.RemoteSyncDate and tablePartnerSettings.LastEventLogSyncDate. A comment admits the name is wrong ("Despite the name, this is local time"). The real fix for the confusion is the name, not the comment. I could switch to DateTime.UtcNow to make the name true, but that changes the stored values, and anything that reads or compares these columns would probably need checking for time-zone assumptions. That is a behaviour change I don't want to bundle into a readability fix.

So I rename the variable to now, keep DateTime.Now, and shorten the comment to the part that still matters: the audit row and the partner settings share one timestamp. Behaviour stays identical, so no new test is strictly needed. Any existing test that covers this path should still see both fields set to the same value.